The query steps share a base-class flag named `aw` that decides whether `Error` reports true or false. The name says nothing, so every subclass needs a comment to explain it, and readers of the LTE handover result query still have to trace it to see that only a passed handover clears the error. Please give this flag a name that says what it means: the query finished and its result is good. Behaviour must stay exactly the same, so `Error` still reads true until a successful query.

In this handover result step, `Error` returns false only when `base.aw` is true. `InitializeVars` clears `aw` along with `m_IsPassed` and `m_Result`. In both branches of `Query`, `aw` is set to true only when the handover passed, which also sets `m_Result` to `Pass`. So a query that throws, finds no result, or reads a failed handover leaves `Error` true. The logic is sound. The trouble is that `aw` gives no hint of its meaning, so the comments around it carry all of it.

I am renaming the member to `Synced` instead of adding more comments or replacing the flag with a computed check. The flag really means "this query synced with the instrument and produced a good result," and a rename keeps every assignment and every read exactly where it is. That keeps the change behaviour-neutral. The member is inherited, so the base-class declaration and every subclass that touches it must move together. The BSC call state, the logging conversion, the GSM active set, the PDN attach and the eNodeB RACH preamble steps all read or write it. The eNodeB comment says `GetResultFromQ` writes to it, probably through a `ref`, and that call site still needs a look. I am also updating the comments that name `aw`, including the one about the emulator writing `m_IsPassed`.

Any reference I miss should fail to compile, so the build is the main check. A test should confirm that `Error` is true after initialisation, stays true after a failed handover, and turns false only after a passed one.